On Linux under Mono, the SharePoint Online licensed-user count file is not written inside a per-tenant folder. Instead, one flat entry with literal backslashes in its name appears. The wanted outcome is the same tenant-folder-plus-count-file layout on both Windows and Mono, so the program can be run and tested off Windows.

For a SharePoint Online tenant, the code takes DomainName.Substring(8), which probably drops the scheme, and appends "(SharePoint Online)". It creates root\url if needed and points root at SPOLicUserCount.txt inside it. The separators are hard-coded backslashes. On Mono under Linux a backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named entry beside root, and the count file path is wrong in the same way. I will use Path.DirectorySeparatorChar in both branches and in the Exists check. That keeps the resulting string identical on Windows. Path.Combine would also work, but the plain concatenation matches how the surrounding code builds paths.

The trailing space after the file name stays. Later Exists and Delete calls use the same string, so they refer to the same file. The SqlFailed folder handling elsewhere needs the same fix. Registry key paths keep their backslashes, because those are key separators, not file paths. A test run under Mono should check two things. The tenant folder should exist as a real subfolder of root. The count file path should resolve inside that folder, with no backslash-named entry created beside root.